The row import loop that builds PLU records is very hard to follow because its local variables are named for things they do not hold. Department holds the padded PLU code, Group_ID holds the department code, LabelCount and UseBy hold use-by values, and Tare_Pct, HoldDays and MarkedDown are really packed-by and sell-by fields. There are also discarded parse results and an unused returned id. I want the names to say what each value is, so that the import can be checked and maintained. The records written and the stored PLU data must stay exactly the same.

Inside the loop, each input row is turned into a set of locals. These feed the six TWS_BIN_*_Generator calls and one long positional call to PLUObj.AddPLU. The values are right, but the names describe other fields. Department is the PLU padded to eight digits. GPB is the raw Unit_Price padded to eight digits. Group_ID is the resolved group as four digits. UnitOfSale and UsedByDate are the two status strings. Commodity_SP is the character count of the commodity name. English_Name_Active is the flag for whether any ingredient slot is filled. In the AddPLU argument list, Tare_Pct, Tare_Weight, Price_Per_Pkg, UseByDays, UseBy_Print, HoldDays, MarkedDown, LabelCount and UseBy sit in slots that are packed-by, sell-by and use-by fields. SymbolUnit and PluType also sit in slots that are not a symbol unit or a PLU type. With names like these, reading the call and checking it against AddPLU is guesswork.

I will rename every one of these locals after the field it fills. The new names are PLU_Code, Price_Code, Department_Code, Status_1 and Status_2, Char_Size and Ingrd_OK. The date and time block becomes Packed_By_Date_Print, Packed_By_Time, Packed_By_Time_Print, Sell_By_Date, Sell_By_Date_Print, Sell_By_Time, Sell_By_Time_Print, Use_By_Date and Use_By_Date_Print. SymbolUnit becomes RS_Data and PluType becomes Settings_ID. The names are probably meant to follow AddPLU's parameter order, and I still need to confirm that against its signature. HoldDays_St and UseBy_St get matching names too, and the comment about the zero written for hold days now talks about the sell-by time.

I am choosing a rename over adding comments next to each argument or switching to named arguments. Comments beside a fifty-odd argument positional call drift out of date. Named arguments would depend on AddPLU's exact parameter names, which I would have to look up and keep in step. Renaming the locals keeps the call shape exactly as it is and makes each argument describe itself. I am also dropping some noise. The bool results of the three TryParse calls are never read, so I will call TryParse without keeping them. PLUID is never used, so AddPLU's return value is discarded. The .ToString() on each Ingrd_Oscar element goes too. The elements are compared against "" elsewhere, so they are probably already strings, but I should confirm the array type before removing the call.

Behaviour must not move. Every value keeps the expression it has now and its position in each call. Sell_By_Time_Print keeps MarkedDown's 1. Sell_By_Date and Use_By_Date both still parse Use_By_Date. Sell_By_Date_Print and Use_By_Date_Print both still come from Use_By_Print_Form on that same column. Status1_Func still receives what LabelCount held, which is the parsed Use_By_Date. A failed TryParse still leaves 0 in PLU, Price_Per_Unit and Group, as the comments describe. Int32.Parse on Format, Packed_By_Date, Use_By_Date and Unit_Price still throws as it does now.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the generator methods and AddPLU receive the same arguments in the same order. I will still search the method for any leftover use of the old names, and for places where a new name could collide with an existing identifier.

A test should import a fixed sample table through the loop and capture the arguments passed to AddPLU and all six BIN strings, then compare them with the output of the current code. That comparison should cover rows with an unparsable PLU or Section, an empty English_Name, all-empty ingredients, and a Section with no match, which should resolve to 997. It should also pin Sell_By_Time_Print at 1 and the sell-by time field at "0000".